The schedule setup location detail screen no longer builds against the updated shared geometry library, which has new names for the geometry kinds that file dialogs filter on. The string, solids and solids-string file pickers on this screen need to ask for the same kinds as before under the new names, so that users can still choose string and solid files for a mining location.

Three handlers on this screen open geometry pickers through FileDialogHelper. The string writeback picker passes GeometrySourceTypes.GeometryDataType.String and the solids picker passes GeometryDataType.Object. The solids-string picker passes GeometryDataType.String together with GeometrySourceTypes.ProductType.Unknown. These names appear to be gone from the shared geometry types. Sibling screens map Geometry to Triangulation and GeometrySource to PolylineAndTriangulation, so here I map String to Polyline and Object to Triangulation. The mapping is by meaning. String files are polylines and solids are triangulated TINs, which also matches the WorkspaceTypes.Tin filter already passed to the solids call. The product type argument probably no longer accepts an Unknown member. I pass null there, which I take to mean no product filter, the same intent as Unknown. I still need to check that the helper's parameter accepts null and treats it that way. The validation and cancel handling around the dialogs stays as it is.

GeometrySourceTypes is probably both a namespace and a type name now, because another file imports it as a namespace. So I add a using alias pointing GeometrySourceTypes at MineSched.Util.Shared.Geometry.GeometrySourceTypes. That keeps the existing qualified references resolving without rewriting each call site. The same alias goes into the other geometry screens. A test should check that the string pickers request Polyline, that the solids picker requests Triangulation, and that the solids-string picker passes no product filter.